When a game day starts, the list of available missions ignores the configured maximum. With three known customers and a cap of two, the session can get more missions than allowed, and the generic missions in it can share the same ID, so they cannot be told apart. Each session should get at most the configured number of missions, every generic mission should have its own ID, and asking for the stocks of a session that has no missions should not fail.

`availableMissions` is a dictionary keyed by session ID. Both the story-mission loop and the generic-mission while loop check `availableMissions.Count < maxAvailableMissions`, which counts sessions, not missions in the current session. So the cap barely matters. With only one session, the count stays at 1, and the loop probably keeps adding a generic mission for every remaining known customer. The generic ID comes from the same count, `-(availableMissions.Count)`, so every generic mission in a session gets the same ID.

The fix is to measure `availableMissions[UserDataController.Instance.Data.SessionID].Count` at all three places: the story-mission cap, the while condition, and the ID. I keep the existing scheme of non-positive IDs taken from the count rather than adding a separate counter. The session's list grows by one after each add, so consecutive generic missions get distinct IDs (0, -1, and so on, shifted by however many story missions came first), and they stay non-positive. The loop still also stops once every known customer has a mission, so a small customer list ends it before the cap.

In the stock lookup, `AvailableMissions(sessionID)` may return null for a session with no entry. I want that case to give an empty stock list rather than a null dereference, so I fall back to an empty `List<AMission>`. The caller still returns null earlier for its own guard, and that stays as it is.

A test should set zero generic missions since the last story mission and three known customers, then set `maxAvailableMissions` to 2 and start the day. It should check that the session has exactly two missions, both of type "Generic", with different IDs.